Several UI tests set up their own environment before running. They copy report templates (the thermal receipt and distribution reports) and the scan sounds into the folder beside the executable, then delete them afterward if they were not there before. This duplicates what installation is meant to provide, makes the tests depend on two locations being distinct, and can remove files other tests expect. The tests should simply rely on the files already installed beside the executable.

The receipt test records whether rptReceiptThermal130.frx already exists under Application.StartupPath + "/Reports/". It creates the folder and overwrites the file from the copy under AppDomain.CurrentDomain.BaseDirectory. In its finally block it deletes the file again if it was not there at first. The distribution test does the same with rptDistribution.frx. The scan-takeout test in another file copies notify.wav and warning.wav beside the exe when they are missing, because under Mono a missing sound ends the process. All of this assumes StartupPath and BaseDirectory can point at different places and that the deployed output may lack these files. If the build probably places them beside the executable, the copying is dead weight. When both paths resolve to the same folder, copying a file onto itself with overwrite may even fail. The conditional delete is also risky: if the first test to run finds the file missing, its cleanup removes a template that later tests need.

So I will drop the install-and-restore code and trust the existing comment that "The templates are installed beside the exe." I will keep the rest of the cleanup. The per-organisation copy rptReceiptThermal130_{OrganId}.frx is still deleted, and the paper type, distribution option and ticket are still restored. I still need to check that the test project's output deploys the Reports folder and both wav files, since the tests now fail loudly if it does not. The tests should keep pinning down that both reports open from the installed templates and that the per-organisation receipt copy does not outlive the test.